When the sale lock screen unlocks, it logs the same operator in again while that operator's log-in record is still open. Today this second log-in probably fails, or leaves a stale record behind. Unlocking should succeed, keep the operator code, and a later logout should leave no registers logged in.

frmSaleLockScreen unlocks by calling BusinessLogic.OperatorLogin with the operator's number and PIN. By then the first log-in has already written a row recording that operator as logged in at a register. My guess is that OperatorLogin either refuses an operator who already has an open row, or inserts a second row. A second row would survive OperatorLogout, which clears only one. I still need to check how OperatorLogin records the log-in. The fix belongs in that path: if the same operator logs in again on the same register, reuse or replace the existing row instead of failing or duplicating it. I don't want a special unlock route in the form, because then the PIN check would live in two places.

The test should log in twice with "1"/"1234" and assert that both calls return true. It should also check that g_intOperatorCode is still 1. After OperatorLogout, LoggedInRegisters(1) must be empty, which proves no duplicate row was left behind.